Comments in the dental processor controls code are full of old tracker references like "#2556", "#2160", "#2047", "#424", "#1612" and "#1990". In the chain-mode code there are step markers like "NO.5", "NO.6" and "NO.13". These numbers point to nothing a reader can look up, so they only add noise. They also make people think there is context they are missing. Please strip these references so each comment says only what the code does. The behaviour must stay exactly the same.

The comments in this file carry numeric prefixes and suffixes. Examples are "#2556 use gingiva color in freeform mode", "#2160 - hide axis when not in abutment mode", "#424 Angle edit…" and "(#1612)" after "else undefined - dont know". A bare "//#1990" sits above the `EnforceDrawNow()` call. None of these numbers helps someone working on the code. They point to a tracker that readers of the source can't reach, and they make the comments harder to read. The text around each marker already says what matters, such as the freeform render material choice, clearing the `ForUIMenu` axis bit when `advancedWasSelected` is false, and finishing the angle edit session.

I'll remove each marker and keep the rest of the comment word for word, including the existing wording like "reseted" and "dont know". This is a cleanup, not a rewrite. The "//#1990" comment has nothing else in it, so I'll delete the whole line. The `if (!dontUpdateVisualsNow)` block above it already has a comment saying it repaints. I won't touch any code in this file. The `RenderMaterial` assignments, the `TemporaryDisableDistanceToAntagonist` branch, the `FinishAngleEditSession` guard and the preview-mode logic all stay as they are.

The same cleanup belongs in the chain-mode file, where the "NO.13", "NO.5" and "NO.6" step markers come off the `UpdateView`, `stepLoop` and bridging comments. The rest of the project probably has more of these markers and still needs a look. No behaviour test applies here, because nothing executable changes. The check is that the build still passes and the compiled output is the same apart from comment text.